The cached formatted text in this grid primitive goes stale or gets rebuilt needlessly, because its invalidation check compares the element's current RenderSize width against the last width instead of the width actually requested. The cache should be reused or rebuilt based on the requested layout width, so text measures correctly during layout.

Today GetFormattedText takes a width parameter but decides whether the cache may be stale by comparing this.RenderSize.Width with _lastWidth. During a measure pass RenderSize still holds the previous arrange result, so it can differ from the width being asked for. A new width can then reuse text formatted for the old one, or a request at the same width can trigger a rebuild. The inner branch already reasons about the width argument (whether it is infinite, or wider than WidthIncludingTrailingWhitespace), so the outer check is the odd one out.

I will compare width itself to _lastWidth and drop the RenderSize local, which nothing else in the method uses. The summary comment gets the same correction. Infinite widths still need care: infinity != infinity is false, so two infinite requests skip the branch. A test should measure the same text at two finite widths before any arrange and check that the wrapped size follows each request.